When the tutorial hand is sent along a new path while it is still moving along an old one, it keeps moving through the old path's points for a while before it starts on the new one. The guidance then points at the wrong cells. Given a new path, the hand should drop the old movement at once, appear at the new path's first point and fade in there.

HandTutorial.MoveThroughPoints starts the hand along a list of points, but a movement that is already running toward the old path's points probably keeps running. For some frames the hand's position follows the old path and not the new start. The Pentas tutorial shows this: its hand moves through the first figure, and a new path given mid-move does not take over cleanly. The fix I want is to stop or cancel whatever drives the old movement when a new path arrives, then place the hand at the new path's first point for the fade-in. Guarding each step of the old movement with a check would also work, but it leaves stale work running, so cancelling is cleaner. I still need to check how HandTutorial schedules its moves.

The test loads Pentas and runs frames, at most 300, until the hand has changed position on two consecutive frames. That shows it is really moving. The test then gives it a two-point path and asserts, for each of 20 frames, that the hand stays exactly at the path's first point while it fades in.